The edge-detection routines in the ImageLib.Algorithm namespace misspell "gradient" as "grandien" in their local names: the gradient-magnitude buffers, the peak trackers and the min/max trackers. The misspelling makes the non-maximum-suppression code harder to read and search, and it looks like a different concept from the `_gradients` field next to it. I want the spelling fixed everywhere it appears in these methods, so that the code reads as ordinary Canny-style gradient processing. The edge images the routines produce must not change in any way.

Each edge-detection method in this file follows the same pattern. Three of them apply a Gaussian smoothing pass. They then compute Sobel-style `xStep` and `yStep` at every interior pixel and store a magnitude in a per-pixel buffer called `pGrandien`. Some variants use the square root of the sum of squares into a double array. One uses the sum of absolute values into an int array. The methods quantize the angle into `orientationValue` and then run non-maximum suppression. That step compares `pGrandien[index]` with neighbours `g1` and `g2` chosen by orientation, and writes 0, 255 or the truncated magnitude into `pDes` or `pDes3`. Alongside this, several methods keep `grandienPeak`, `grandienMin` and `grandienMax`. One method uses a double `grandienMax` as its running peak.

The problem is only the spelling. "Grandien" is not a word. It sits next to the correctly spelled `_gradients` field, which holds the `Math.Atan2` angles. A reader may think the two names mean unrelated things, and a search for "gradient" misses the magnitude buffers entirely. Every affected name is a local variable declared inside its method, so renaming them changes no public surface and no callers.

I'll do a plain rename. `grandien` becomes `gradient` and `Grandien` becomes `Gradient`, so `pGrandien` turns into `pGradient`, `grandienPeak` into `gradientPeak`, and the min/max trackers follow the same rule. I'm deliberately keeping the rest of each name as it is. The method that calls its peak tracker `grandienMax` becomes `gradientMax`, not `gradientPeak`. Unifying names across methods, or restructuring the duplicated switch blocks, would make the change more than a spelling fix. I also won't touch the arithmetic, the orientation cases, the loop bounds or the Chinese comments.

Because these are locals, scope is the main thing to check. In each method I need to confirm that no existing local or field is already called `pGradient`, `gradientPeak`, `gradientMin` or `gradientMax`, or the rename would shadow or collide with it. `_gradients` has a different name, so there's no clash there. I'll rename every occurrence within each method together, including declarations, the peak-update blocks, all the switch cases, and the comparisons and casts in the suppression step. Missing one would leave a reference to an undeclared name, and the compiler would catch that. I'll also grep the rest of the project for "grandien" in case another file, comment or string uses the same spelling. That still needs a look, though nothing suggests another file depends on these locals.

There are no behavioural edge cases. Types stay the same: double buffers stay double, and the int buffer in the absolute-value variant stays int. So integer comparisons in that variant and double averaging in the 22/67/112/157 cases behave exactly as before. Initial values such as `double.NegativeInfinity`, `int.MaxValue` and `int.MinValue` stay the same.

For verification, a clean build is the main check. On top of that, I'll run each edge-detection entry point on a few fixed input images, with blur on and off where the method offers the option. The output bytes in `pDes` and `pDes3` and the contents of `_gradients` should match what the code produced before the rename, byte for byte. Any difference would mean something other than a name was altered.